Page numbering is missing from the print form's output unless a caller explicitly turns it on. The form's intended default is for page numbers to be on, so a freshly opened form should start with numbering active without any extra setup.

The form holds `_attivaNumPagina` with a true default, but that value only reaches `ctrlStampa1` when the corresponding property setter runs. The comment on the field already admits it: the control keeps the designer's false until the setter is called. So a caller who never touches the property gets no page numbers, even though the form claims numbering is on by default. The constructor already pushes other defaults into the control after initialization, such as `BtnStampaText` and the `StampaCompleta` handler, so it is the natural place to push this value too.

I considered changing the designer value on the control, but keeping the field as the one source of truth avoids two defaults drifting apart. I assign `ctrlStampa1.AttivaNumPagina` from the field in the constructor and rewrite the field comment to match. A test should build the form without setting the property and check that the control reports numbering as enabled.